The Efficiency_MultRot_ForLevel telemetry event does not carry the per-level multiplication-rotation table. It goes out with some other parameter set, unlike its twin Efficiency_NegRot_ForLevel. Analysts need per-level counts in this event, and a test should guard it.

In NORNEMEXReporter, when multTurnForLevel is non-null, the code stamps user_id onto that table. It then calls saveTelemEvent("Efficiency_MultRot_ForLevel", logParams). So the per-level hashtable it just prepared is never sent, and the event carries logParams instead. The fix is to pass multTurnForLevel as the payload, the way the test comment says Efficiency_NegRot_ForLevel does. That also makes the user_id assignment meaningful. The surrounding guard and the Efficiency_MultRot1 hash stay as they are.

In PlatformGLTests, the run with "--integration TallaRex --save Server_GL" already checks other events by regex. I add a check that the Efficiency_MultRot_ForLevel line is followed by a flat object containing "puzzle_2":1 and then a comma or closing brace. Excluding '{' from the character class keeps the match within the top-level object and off any nested one. The [,}] ending stops a value like 10 from passing.